Two features of the Creator that are used on templates have no test coverage. The first is reading an existing chart back from a template with GetChartCount and GetChartData. The second is SizeFree, which sets a custom paper size. A regression in either would go unnoticed. I want tests that open a template holding a real drawing and chart, check the title, series values, anchor and pixel size that come back, and check that SizeFree writes the paper number and size into the sheet's printer settings. The tests should also record what happens today when a sheet has no printer settings.

The test class can already build a workbook with XlsxModelTests.MakeBook, create temporary paths with TempXlsx and read a part back with Part. That is enough for cell-level tests. Chart reading and SizeFree, though, depend on relationships between parts: sheet to drawing, drawing to chart, and sheet to a binary printerSettings part. None of these exist in the book MakeBook produces. So I first need a small Template helper. It copies MakeBook's bytes into a MemoryStream, opens a ZipArchive in Update mode, and adds extra entries. Each entry is either a UTF-8 string or raw bytes, because the printer settings are binary. A Rels helper builds a one-relationship rels file with rId1 and the given type under the officeDocument relationships namespace.

For the chart test I write a sheet whose columns 1 to 6 have width 10 with customWidth, plus a drawing reference. The drawing has one twoCellAnchor from column 1 with colOff 95250 on row 2 to column 5 on row 12. The chart is a clustered column chart titled 月別売上 with one series named 売上 and cached values 120, 150 and 90. I use Japanese text on purpose, so the assertions also cover UTF-8 handling of rich text and the string cache. The test opens the book, expects GetChartCount to be 1, calls GetChartData(0, 96), and closes without saving. It then checks the title, the single series text, and the y values.

The position is the hard part to pin down. The anchor fields sx, sxh, sy, syv, ex, exh, ey, eyv should be 1, 10, 2, 0, 5, 0, 12, 0. col, row, offsetX and offsetY should be 1, 2, 10, 0, since 95250 EMU is 10 pixels at 96 dpi. The width depends on the default font's digit width, which the library probably measures through GDI. I can't fix that value in a test without making it brittle. Columns B to E span 40 digit widths, minus the 10-pixel offset, so the checks are that width + 10 divides evenly by 40 and that the quotient falls between 6 and 12, a plausible digit width for an 11 pt font at 96 dpi. For height I only assert that it is positive, because it depends on row heights I am not specifying.

For SizeFree I use a theory with two cases. In the first, the sheet has a pageSetup with r:id pointing to a 220-byte printerSettings blob whose dmSize at offset 68 is 220. In the second, the sheet has no pageSetup at all. Since there is no printer in the test environment, SizeFree(100.5, 200, "") should fall back to patching the stored DEVMODEW. The output's pageSetup should then have paperSize 32767. In the blob, dmFields at offset 72 should equal 0x0F, and the four shorts starting at offset 76 should be orientation 1, paper 32767, length 2000 and width 1005. Length and width are in tenths of a millimetre, so 100.5 mm becomes 1005. The blob length must stay 220.

For the sheet without printer settings, the library currently reports ErrorNo.MALLOC and leaves paperSize unset. The test records that current result as it stands rather than presenting it as the right outcome. If the handling of that case changes later, this assertion is the one to revisit.

Both tests clean up the template and the output in finally blocks. Nothing outside this test file needs to change. The helpers depend on using directives for ZipArchive, Encoding and LINQ, which probably already exist because Part uses ZipFile. That still needs a quick check.